Every UI extension (D-pad, button, button list, drop-down, toggle, relays, HVAC, enable/disable) creates and tears down its own SOLNOTEC events by hand. Each has its own removal and Dispose code, and the copies differ in small ways. Events should be removed reliably whenever they are re-established or the element is disposed, with no copy-pasted bookkeeping per class.

In the D-pad class, establishEvents calls a private removeEvents and then, if hasEvent is set, builds one SOLNOTECEvent per key. Each event gets owner, key(k + "Pressed"), the label, and the consoleHandler and onException wiring. removeEvents rebuilds the keys from the current keys list and skips everything when keyEvents is null. So if keys changed since the events were created, it would probably remove the wrong set and leave stale events behind. Dispose exists only to call removeEvents. The other classes repeat the same pattern with slightly different guards, and the button class has no removeEvents at all.

I'd rather have the base class track every event it creates, through addEvent and addChangeEvent. Then its removeEvents can drop exactly those events, and its Dispose can clean up, so this class needs neither override. keyEvents becomes null when hasEvent is false, and press already tolerates that. The base class and the other extensions still need a look to confirm they match. A test should show that re-establishing after changing keys leaves no old events, and that Dispose removes them all.